The game-over and background-spawning code in the parallax camera script uses throwaway local names: `ac` for the coins earned, `q` and `q1` for whether a column already has a background or cloud piece, and `tt` for the randomly chosen prefab index. Anyone reading or changing the retry screen or the column-filling loops has to work out from context what each one means. I want these locals to carry descriptive names so the code reads on its own. Gameplay, saved values, spawning and on-screen text must behave exactly as they do now.

On game over the script computes a coin reward as `distance/3`, keeps it in `ac`, adds it to the controller's `menu.money`, saves, and passes it to `moncount` via `StartCoroutine`. The comment above it already says "coins", but the variable doesn't. Further down, two loops fill columns of background and cloud pieces. For each column index `i` in a window around `atzone` or `CurrentCloud`, the loops scan `activeBgs1`/`activeBgs2` or `activeCgs1`/`activeCgs2`. They recompute each slot's `ColumnIndex` from its world x and set a flag (`q` for the first list, `q1` for the second) when a slot already sits in column `i`. If the flag stays false, they add a `BackgroundSlot` and instantiate a prefab chosen by `tt = Random.Range(...)`.

Nothing is broken. The trouble is only readability. `q` versus `q1` says nothing about which layer it tracks, and the same pair comes back in the cloud loop. The first list in each loop is parented to a far transform (`FarBackground`, `FarCloudLayer`) and the second to a near one (`NearBackground`, `NearCloudLayer`). So `farFilled` and `nearFilled` describe the flags exactly: the column on that layer already has a piece. `tt` becomes `pick`, since it only indexes the prefab array, and `ac` becomes `coins` to match the comment and the `money` field it feeds.

I'm keeping the change to renames. The loops are clearly duplicated four times, and the obvious next step would be one helper taking the list, prefab array, size and parent. That would change structure and risk small behaviour differences. The two background branches differ in their instantiate y (0 versus 1), and the near-background branch overwrites the position right after. A helper would have to carry those quirks along, so merging the loops belongs in its own change. I'm also not touching the repeated `GameObject.Find("Controller")` calls or the `q ==false` versus `!q1` style difference. Only the identifiers change, and each condition keeps its existing form.

Scoping needs checking. `farFilled` and `nearFilled` are declared inside each iteration of the outer `for`, and the cloud loop is a separate `for` block, so reusing the same names there does not clash. `pick` is declared inside each `if` block, the same way `tt` was, so it doesn't collide either. `coins` has to be checked against anything else named `coins` in the enclosing method or a field of the class. A local would shadow a field silently in C# and compile fine, but readers could misread it, so that needs a look. `Random` must still resolve the way it does now, and renaming locals doesn't change that.

Nothing outside these methods refers to these locals, so no other file needs to change. I'll search the file once for leftover `ac`, `q`, `q1` and `tt` uses inside the touched blocks. A missed reference would either fail to compile or, worse, bind to some other symbol with that name.

The behaviour to pin down is that nothing changes. A run ending at distance 20 should still add 6 to money and pass 6 to `moncount`, per the integer-division comment. High score should update only when distance exceeds it. For spawning, after a fill pass each column in the window should have exactly one piece per layer, and running the pass again must not add duplicates. A quick play-mode check of the retry screen text and of scrolling past a few columns covers it.